The helper that builds list rows from a window's hidden "AnchorCenter/Item" template, and the shared close-button handler, currently live in the window base classes. The row helper should be reachable as a general utility on any window's GameObject, and the base classes should carry less.

Today Window has a protected AddRow(name, text, btn, onClick). It hides AnchorCenter/Item, clones it under the same parent, renames it, sets its "name" UILabel and hooks onClick on child btn, where "" means the row itself. Only subclasses can call it. SingletonWindow likewise gives every subclass a protected OnClickClose that calls Close(). I want the row logic as a static Utils.AddRow that takes the window GameObject, so CounsellorWindow, TaskWindow, StrengthenWindow, MapWindow and HeroSetWindow pass Wnd. Inside Utils I use Find and Instantiate directly and attach the handler with UIEventListener.Get, since Window.Register is not available there. Whether Register did anything beyond that still needs a look.

Once OnClickClose leaves SingletonWindow, each window that registers btn_close needs its own private OnClickClose: Counsellor, Task, Strengthen, Map, King, NewSignGift, Kefu and Setting. Kefu and Setting also need a using UnityEngine for GameObject. A test should check that rows are still created per config entry with the right name and label, that clicks fire, including the "" case in MapWindow, and that the template stays hidden.